In the flower swipe puzzle, a plain tap with no drag is treated as a leftward move, so tapping a flower moves it. Also, if a press starts before move time and the release comes during move time, the release is measured from stale press coordinates, so a phantom swipe gets applied. Taps and such releases should produce no move.

Right now OnMouseUp only checks hamlezamani. It subtracts the stored mx1/my1 from the release position and lets the larger absolute offset choose the direction, with ties going horizontal. A zero offset therefore lands in the horizontal branch. The existing comment says a simple tap gives 4, which means left. There is a second problem: OnMouseDown sets mx1/my1 only when hamlezamani is true. A press made outside move time leaves old coordinates behind, and if move time starts before the release, the swipe is computed against a previous gesture.

I'll have OnMouseDown record a basildi flag equal to hamlezamani at press time, and require both flags in OnMouseUp. I'll also return early when both offsets are exactly zero. Nonzero equal offsets still count as horizontal, and I'll update the comment to say so. Changing the tie rule itself would also catch the tap case, but it would change how diagonal swipes resolve. Level 42's script has the same pattern and gets the same fix, and other level scripts probably need a look. Tests should pin down three cases: a tap produces no move, a press outside move time followed by a release inside it is ignored, and a normal drag still picks the same direction as before.